When a city's level story contains no '#', the city info dialog still shows the tip left over from whichever city was loaded before. A city without a tip should show no tip at all, so stale text from another level never appears.

In CityInfoDialogModel, the code reads dic["level_story"] and, if it contains '#', splits it so the first piece becomes _level_story and the second becomes _level_tip. Anything after a second '#' is dropped. Without a '#', only _level_story is assigned, and _level_tip is never touched. Because the model object is probably reused across cities, the previous city's tip survives, and the comment even states that the tip keeps its previous value. The fix is to set _level_tip to string.Empty in that else branch and update the comment to match. Clearing it there is the narrowest change and leaves the split path alone.

I still need to check whether any view treats a null tip differently from an empty one. A test should load a story with "A#B" and then one with no '#', and expect an empty tip the second time.